The SQL data provider has several places where the total row count for a query is read from a data reader. Each of them casts the result of reader.GetInt32(0) to int, although that call already returns an int. The cast does nothing, clutters the code, and gets flagged by code analysis as a redundant cast. I want these count reads cleaned up everywhere they appear in this provider: the paged and unpaged finds, GetAll, GetPaged, and the GetBy… foreign-key lookups. Behaviour and returned counts must stay exactly the same.

In each data-access method here, the code first reads the entity rows. Then it calls NextResult (probably) and opens a second result set. If reader.Read() succeeds there, it sets count from reader.GetInt32(0), wrapped in an explicit (int) cast. After that it raises OnDataRequested with a CommandEventArgs naming the operation, such as "Find", "GetAll", "GetPaged", "GetByIDDiaBanFromNhaCungCapSanPhamDanhMuc", "GetByIDNhaCungCapFromNhaCungCapSanPhamDanhMuc" or "GetByIDSanPhamDanhMuc". GetInt32 already returns System.Int32, so the cast is an identity conversion. It is probably a leftover from a template that cast a generic value. It emits no IL and does no runtime check, but static analysis flags it and readers are left wondering whether a narrowing conversion is happening.

The fix is simply to drop the cast at every occurrence and leave the surrounding logic alone. I am deliberately not switching to reader.GetValue with Convert.ToInt32, or to a null check with IsDBNull. That would change behaviour for unusual result types: today a bigint or a NULL in column 0 throws from GetInt32, and it will keep doing so. The task is purely cosmetic, so any such hardening belongs in a separate, deliberate change. One Find overload sits more deeply indented inside a nested block. It needs the same edit and nothing more.

No other file needs to change, since the method signatures and the out/ref count values are unaffected. For tests, the existing provider tests should pin down that GetPaged, Find and GetAll still report the same total count for a known dataset, including zero rows. They should also check that the count stays unchanged when the second result set has no row. A build with warnings-as-errors should stay clean.